SSDP discovery in the ONVIF client can fail when a second node arrives whose uuid is already stored in the collection, because storing it throws. A repeated uuid for a related node should fold into the existing entry. One for an unrelated node should be skipped with a warning. Discovery should not break either way.

Right now the node collection calls Add with SsdpNode.GetUuid(node) as the key. As the existing comment says, Dictionary.Add throws ArgumentException when that uuid is already a key. Devices often announce several nodes under one uuid, such as a root device and its services. Search packets also always give the empty string as their uuid, so a second one collides. Whatever catches that exception, or fails to, the node is lost. A ContainsKey-then-Add check costs little and avoids relying on exceptions for control flow.

For the duplicate case I'll use the existing helpers. If this[key].IsThatRelated(node) holds, I replace the entry with SsdpNode.MergeToParent(this[key], node). Otherwise I log a Dbg.WarningTrace naming the uuid and return. I keep the earlier early-return checks as they are. Tests should cover: a first node adds normally, a related duplicate merges without throwing, and an unrelated duplicate leaves the stored entry unchanged. The empty-uuid search packets probably fall into that last case, so they need a check too.